In the configuration editor tree, clearing the selection or switching to another node can leave the Add button enabled and keep the previously selected item as the current one. Every action button should be disabled and no stale item should remain selected, so nothing acts on the wrong element.

In TreeRoot_SelectedItemChanged I reset SectionCanRemove, ItemCanRemove and ItemCanEdit before the null check, so a cleared selection disables those buttons. ItemCanAdd is not reset there, though. It keeps whatever value the previous selection gave it, including when e.NewValue is null. _selectedItem is cleared only further down, after the Children reload. When the new value is null the handler returns early, so the old item stays as the current one. Add, or anything else that reads _selectedItem, could then act on an element that is no longer selected.

The fix is to put ItemCanAdd and the _selectedItem reset in the same reset block at the top, and drop the later assignment. Then every path, including the null early return and the return when ConfigurationElement is null, starts from a clean state. Later code sets the flags again only for a valid element. A test should clear the selection after picking an addable node, and check that ItemCanAdd is false and that no item stays selected.